When this passive skill's effect ends, the accuracy debuff it applied is not reliably removed from the ships that actually received it. Today the cleanup re-runs the skill's targeting and restores accuracy to whatever ships match at that moment. Ships that left the target set keep a permanent penalty, and ships that never got the debuff gain a bonus. Cleanup should restore accuracy on exactly the ships that were debuffed.

At launch, the skill calls TargetLogic.Do with the parent ship's passive skill index and publishes a MsgAddBuff with ACCURACY mode and -value for each ship the callback receives. co_DestroyFX is meant to undo that. It exits early when currFx is null. Otherwise it destroys the effect, then calls TargetLogic.Do again and publishes +value for each ship. The two target sets are computed at different times. If ships died, moved, or the targeting depends on live state, the lists differ. The result is leftover debuffs on some ships and unearned accuracy boosts on others. The early exit on a null currFx also means the revert is skipped entirely whenever the effect object is already gone.

I will record each ship in a list at the moment its -value message is published. Cleanup will then iterate that list, publish +value for each ship, and clear the list. I prefer this to recomputing targets because the symmetry then depends on what actually happened, not on the targeting logic being deterministic. The early exit becomes "no fx and no debuffed ships", and the Destroy call is guarded with a null check, so the buffs are still reverted when the fx is missing.

Edge cases. Launching twice before cleanup adds a ship twice, and each entry is reverted once, so the adds and reverts stay balanced. A ship in the list may be dead by cleanup. Its UID is still published, and whether the buff handler tolerates that needs a look. A test should launch the skill, change which ships TargetLogic would return, run cleanup, and assert that exactly the originally debuffed UIDs get +value.